The pressure gauge test form has no test coverage. When its form opens, both pressure gauges should show up, each with its "0" and "100" scale labels and the black drawing on its dial, so a regression in the gauge control gets caught.

The test class already drives other sample forms through Run, Find, Screen and Shows, for example the GDI form test that checks painting after button clicks. The pressure gauge sample, 压力表测试.Form1 hosting 压力表.Pressure controls named Pressure1 and Pressure2, has nothing guarding it. The gauge's visible result is the whole point, so a check that the form merely constructs would prove little. I want to assert what a user actually sees.

I loop over both gauge names so the two instances are held to the same standard. For each one, the test asserts it is visible. It then checks that its Label children read exactly "0" and "100", ordering by text length so the order the labels were added does not matter. Last, it screenshots the single PictureBox and confirms a small region near (10, 58) is black. That coordinate is probably where the dial or needle draws and still needs confirming against the control's rendering. Using Single on the PictureBox also pins down that the gauge has exactly one.